Several ID properties on the task API client models (FollowUpId, StatusChangeReasonId, TaskId, LeadId, CallId) carry a range check whose upper bound is written as a long floating-point literal, 1.7976931348623157E+308. That literal is hard to read, easy to mistype, and probably not accepted cleanly by every compiler or analyzer the project builds with. The bound should say plainly that it is the largest double, and validation must behave exactly as it does now: an ID must be at least 1 and has no practical upper limit.

Today each of these nullable long ID properties has a Range attribute from System.ComponentModel.DataAnnotations with a lower bound of 1 and the literal 1.7976931348623157E+308 as the upper bound. With an int and a double argument, that call resolves to the double/double constructor, so the check is really "at least 1, at most the largest double". The literal is the round-trip text of that value, sitting right at the edge of what a double can hold. Some toolchains probably reject or flag such a literal as out of range, and even where it compiles, a reader has to recognise the digits to know what is meant.

I will replace the literal with double.MaxValue in each attribute. It is the same value, so the same double/double constructor is picked and validation does not change. It also states the intent directly and leaves nothing to how a compiler parses an edge-case literal. I am not switching to the long.MaxValue bound or the Type/string overload. The first would change the upper bound, and the second would change which constructor runs and how values are compared, and that is more than this task asks for.

The edge cases are the ones the attribute already covers. A null ID is not validated against the range. An ID of 0 or less fails. An ID of 1 or any positive long passes, since every long converts to a double well below the maximum. A test should pin down exactly that on one or two of these models: 0 is rejected, 1 is accepted, long.MaxValue is accepted, and null is accepted. Other models in the project that use the same literal still need a look so the bound is written the same way everywhere.